The close-position screen is declared in the same source file as the embedded order entry panel and other order entry types, which makes that file harder to navigate and maintain. It should live in its own place, with its behavior, registration details and window settings kept exactly as they are today.

Right now `ClosePositionScreen` sits at the top of the `OrderEntryPanel` namespace block, ahead of `EmbeddedOrderEntryPanel`. It derives from `PositionScreen<ClosePositionViewModel, ClosePositionScreenView>` and only provides a static `GetInfo` that builds a `PluginInfo`. That object takes its name, folder, localized title and template from `bm` helper calls whose values are unclear. It also sets `NativeWindowParameters.Screen` with a visible header and `CurrentScreenMiddle` default positioning. The class has nothing to do with the embedded panel next to it, so I want to take it out of this file instead of leaving it here.

The declaration has to come out of this file and appear in a separate one, in the same namespace, with the same base class, the same `GetInfo` body and the same window parameters, so plugin discovery still finds it under the same name. I also need to check whether any `using` directives here were needed only by this class. A test should confirm that `ClosePositionScreen.GetInfo()` still returns the same name, folder, template, header visibility and default position type.